RingBufferStream loses or scrambles unread data when a write runs past the end of its internal array while earlier bytes are still unread, and especially when that write also needs more room. Readers must get back exactly the bytes written, in order.

The ring buffer probably handles the simple cases: a write into free space, or a read that wraps. It goes wrong once the unread region already wraps from the array's tail to its head and a later write needs more space than remains. The fix probably belongs in the write path. Any growth or copy has to take the unread bytes out in logical order, the tail segment first and then the head. A single copy from the read position would drop the wrapped part. The read and write positions then need resetting to match the new layout.

The test should build that exact state. It writes 8000 bytes and reads 7000, leaving unread data that starts at 7000 in an array that ends at 10240. It then writes 3000 to force the wrap, then 9600 more, which pushes the unread total to 13600, beyond the array's length. One read must return all 13600 bytes equal to the source from offset 7000. I also read received file 1 a second time to check that fetching its stream again still works.